On a fresh install, the level-selection screen shows every level locked, including level 1, so a new player cannot start the game at all. Level 1 should always be open, whatever the saved progress says. Separately, tapping a level sometimes checks the lock state of the wrong level. That can treat an open level as locked, or the reverse, and the last level can even fail outright. Each tap should use the lock state of the level that was tapped.

LevelLockCheck reads `PlayerPrefs.GetInt(GameEnums.LevelsUnlocked)` into levelCount. It opens indexes 0 up to levelCount-1 and leaves the rest with their DummyLevelICons and inapp overlays. An unset key reads as 0, so nothing opens, and its own comment admits that level 1 relies on a saved value of at least 1. I want Start to write 1 whenever the stored value is 0, before it calls LevelLockCheck. I could pass a default of 1 to GetInt inside LevelLockCheck, but that only covers a missing key, not an explicit 0. It also leaves other readers of LevelsUnlocked, such as the level-complete and level-fail code, seeing 0. Saving the value keeps one source of truth. Then I will update the LevelLockCheck comment.

The second bug is in the method that stores LevelNo into LevelToLoad. It indexes `DummyLevelICons[LevelNo]` as if LevelNo were 0-based, while LevelToLoad and LevelIconClicked treat it as 1-based. So it checks the icon of the next level. For the last level, the index probably runs past the end of the TotalLevelNo-length array. Changing the index to `LevelNo - 1` fixes this. Tests should check that a fresh start with LevelsUnlocked at 0 can tap Level1 and load Playarea. With some levels unlocked, exactly those should be clickable and have no overlay. Finishing level 1 from a fresh start should save 2.